Converting Revit XYZ points to Vector3 is written out by hand in several places. The light exporter does it inline, the camera exporter has its own private helper, and the mesh export context repeats the same float casts. I want one shared conversion that every exporter uses. That way the behaviour stays the same everywhere and new exporters don't copy the cast again.

The current code converts XYZ to Vector3 in at least three ways. LightExporter pulls the transform origin into a local and builds a Vector3 from the three coordinates cast to float. CameraExporter has a private static ToVector(XYZ) that it uses for the eye position, forward direction and up direction. ExportContext builds a new Vector3 per point inside the Select over node.GetPoints(). All three do the same cast, so none has a behavioural reason to differ. The private helper on CameraExporter is the obvious one to reuse, but it is private to that class, so the other two can't reach it. I'll lift it into an internal static extension class in this file, which lets callers write xyz.ToVector() the way the light code already calls ToVector() on the colour filter. Keeping it internal avoids adding to the public surface.

Once the shared helper exists, I remove the private CameraExporter method, inline the origin conversion in LightExporter, and switch ExportContext's point projection to the extension. The UV mapping there stays a manual Vector2 construction, because that is a different type. Precision loss from double to float does not change. The extension needs to be visible from ExportContext, which probably means the same assembly and namespace; I still need to check that. A test should check that exported light positions, camera vectors and mesh positions match what the old inline casts produced.